Two problems show up in the user management screen. The user list crashes while it loads if a user points to a service setting that no longer exists, or to one whose alias is empty. The list should still load and show a blank alias for such users. Saving a user also fails silently: if the save to the server keeps failing after its retries, nothing tells the operator. The dialog then acts as if the save worked and even writes a success log entry. The operator needs to see the real error.

When the user table is filled, each row's AliasName comes from a lookup with brirariaDB.MultiServiceSettings.FirstOrDefault on usr.MultiServiceSettingId, and the code calls .AliasName.Trim() on the result directly. FirstOrDefault returns null when nothing matches, and AliasName itself may be null. Either case throws a NullReferenceException and aborts building dtUsers. I'll keep the looked-up setting in a local variable and only trim when both the setting and its AliasName are non-null. Otherwise the row gets string.Empty. An empty alias beats hiding the user row or failing the whole list, because the admin still needs to see and fix that user.

In the save path, brirariaDB.SubmitChanges() is retried up to five times with a one-second sleep, and every exception is discarded. After the loop the code logs the edit or new-user event whenever AppUtils.LoggingEvents is set, whether the submit worked or not. I'll keep the last caught exception in a local and reset it on success before breaking. If all five attempts fail, I'll show its Message through PelriLio.MessageBox.Show with AppResources.ErrorStr and the usual options. The log entry then moves into an else branch, so a failed save is never recorded as a completed edit. I'm keeping the retry loop itself rather than removing it, since transient server hiccups are probably why it exists. Showing only the last error is enough; the earlier ones were most likely the same.

I still need to check what the caller does after this method when the save fails, for example whether it closes the dialog or reports success. Tests should cover loading users whose setting is missing or whose alias is null, and a submit that always throws, which should show the message once and write no log entry.